Buttons in the app are built by hand in several places: the shared Ui helpers, the update window and the review window. Each repeats the same create-and-wire code instead of using the settings kit's shared button builders. Buttons should come from one common source so they look and behave alike and stay easy to maintain.

Today Ui.Button makes a new Button with the text as Content and hooks Click to the action. Ui.Buttons makes a horizontal StackPanel with Spacing 8 and skips null entries. The BelsaRel.SettingsKit SettingsUi class probably already offers the same two builders, so I keep the Ui signatures and have them forward to K.SettingsUi. That way every caller keeps working unchanged. The null filtering is the one thing to watch. Ui.Buttons's doc comment promises that null entries are left out, so I filter them with Where before passing the array on, rather than assuming the kit does. Whether the kit's spacing and orientation match the old 8-pixel horizontal row still needs a look.

Other places build buttons by hand too. UpdateWindow.Buttons should call Ui.Button inside its loop and still mark the last child "accent". The review window's close button should become Ui.Button with Close, then get its right alignment set afterwards. The file with Ui needs the K alias import. A test should check that Buttons drops nulls, keeps the order of the rest, and that a click runs the action.